The window code in this class routes nearly every basic operation through opaque helpers in the Support namespace with unclear names: setting a text block's text, expanding an expander, comparing strings, formatting an int, reading a panel's name, wrapping a value for the config control, and setting the wait cursor. Reading or debugging the paging and initialisation logic means chasing each helper to learn what it does. These call sites should read as plain, direct WPF and device-control calls, with exactly the current behaviour kept, so the class can be maintained without the indirection.

Today InitializeWindow, ClearWindowState, tDvt_MouseDoubleClick, LoadPageRows, ReadConfigValue, page_btn_click and the ticks handler call into Support wrappers such as Holder093, SingletonHolder0202, Token93, Token40, StringEquality, IntFormatter, TagReader, SingletonHolder111, StateMarkerNine and StateMarkerSixteen. Each one appears to forward to a single framework member or device-control method. Holder112.Run(deviceInfo, …) and RowGroupReader.Run(deviceInfo, channelNumber) probably call get_device_info and get_device_camera_info. SingletonHolder016.Run(mConfigOcx, …) probably calls SearchRecordData. The layer adds no logic. It only hides what the code does, and sibling classes are moving the same wrappers to direct calls in the same way.

My plan is to inline each wrapper at its call site and replace it with the member it stands for. I am not rewriting the surrounding logic. The EmbeddedData.ReadInt32 and EmbeddedStrings.ReadString lookups stay exactly where they are, because changing indexes or constants here would be a separate and riskier job. The same goes for the order of statements. I could instead rename the Support helpers to readable names, but that keeps a layer nobody needs and leaves callers a step removed from the framework. Direct calls match what the neighbouring files are getting.

Several spots need care to keep behaviour the same. The comment in ClearWindowState says it undoes the two setup steps of InitializeWindow in reverse order. So InitializeWindow sets Mouse.OverrideCursor to Cursors.Wait and then sets IsEnabled. ClearWindowState then sets IsEnabled first and clears the cursor to null. The ViewReset call becomes System.Windows.Forms.Application.DoEvents(). I still need to check that the project references that assembly, though the ActiveX hosting probably already requires it. VariantWrapper needs System.Runtime.InteropServices imported. StateMarkerFourteen becomes the static MainWindow.setTimeout, with DispatchPendingCommand still passed last. Helpers that took ints by reference, IntFormatter and SingletonHolder076, become plain ToString calls. lastTicks is assigned before that call, so it keeps the value as received either way.

In page_btn_click, TagReader.Run(panel) appears to read the panel's Name, despite what the helper's name suggests. I will confirm that before relying on it, since every branch compares that string against stored button names. StringEquality becomes ==, and the existing null guard on str stays. Holder128 on the page text box appears to test for inequality with the empty string, so it becomes PageTextBox.Text != "". Its parse becomes int.Parse on the text. The formatted page numbers become Convert.ToString of the int, and the mode switch reads modeComboBox.SelectedIndex directly. StateMarkerNine becomes Convert.ToInt32, which returns 0 for a null string. I need to check that the helper did the same, because the LoadPageRows loop bound is re-read from settings on each pass.

Nothing else in this class should need to change. The other files in the set are handled on their own terms. Once every call site is converted, the Support wrappers used only here may become unused, and whether they can go depends on the rest of the project.

A test should pin down the paging arithmetic through page_btn_click. Each named panel must produce the same columnIndexes values and the same PageTextBox text as before, including the rounded-up page count, where a quotient of 2 with a remainder becomes 3. An empty text box must leave columnIndexes alone while the query and row rebuild still run. Mode values outside 0 to 2 must skip the row rebuild. For the window itself, a test should check that InitializeWindow leaves the wait cursor and the expected IsEnabled value set, and that ClearWindowState restores both.